Uploads of large files are sometimes marked as errored even though S3 received the whole file. It happens when a file goes up in several parts at once. A finished upload should be judged by how far it actually got, so that users stop seeing false failures and re-sending files that already arrived.

Right now the progress handler records TotalSize on the first event for a row and then overwrites Uploaded with whatever e.TransferredBytes the latest event carries. When the transfer finishes, success means the stored Uploaded equals TotalSize; a row with no dictionary entry throws, and the catch marks it errored. The parts of a multipart upload report progress from several threads, so the order of events is not guaranteed. A smaller count can arrive after the one that reached the total. It overwrites the full count, and a complete upload fails the equality check.

The fix is to keep the maximum value seen instead of the last one. Transferred bytes for a file only grow, so the highest count is the truthful one. The update already runs inside the lock on UploadedByteCounts, so the read-and-compare is safe without extra locking. Trying to reorder events by hand would need more machinery than that. The same overwrite sits in UploadFiles in the other file. Its map lives across retry passes, so taking the max there also means a retry can't lower the count, while TotalSize still stays as first reported. The comments in both places should say "highest" rather than "last". A test should feed events out of order, for example the full count followed by a smaller one, and expect success. It should also check that a file with no events is still marked errored.